On the firm detail screen, the comment-limit and report toggles flip their state before the server answers. When the server rejects the change, the toggle keeps its new position even though nothing changed on the server. A failed request should return the toggle to its previous state, so the screen matches reality.

In the LimitComment branch, `firmDetailModel.commentState` flips between 0 and 1 before the request goes out. The callback shows "修改成功" on success, and on failure it only shows `json.msg`. The existing comment admits the flip is never undone. The handler that sets `reportState` seems to follow the same optimistic pattern and has the same failure branch. As a result, a rejected request leaves the model, and probably the visible switch, out of step with the server.

I could move the flip into the success branch instead. But the immediate flip gives instant feedback, and other code may read the state before the response arrives. So I'll keep the optimistic update and undo it in the failure branch, using the same 0/1 toggle on each field. I'll also update the comment to match. One thing still needs a look: does the visual switch redraw from the model when the field changes, or does it need an explicit refresh? A test should cover a rejected request on each toggle and confirm the state returns to its original value, while a successful request keeps the flipped value.